The 30-second auto-close time for the load-balance prompt is written as a bare 30 in two places: the countdown shown to the user and the point where Yes is clicked automatically. Other auto-closing dialogs use their own copies of 30. The dialogs should share one defined duration so they cannot drift apart.

Right now the load-balance alert counts one tick per second in _secondsElapsed. Once it reaches 30, it finds the Yes button by its localized title and clicks it. Until then it rebuilds InformativeText with Formatter.SecondsToString(30 - _secondsElapsed). The limit and the countdown are two separate literals. If someone edits one and not the other, the label would disagree with when the dialog actually closes. The other dialogs compare elapsed seconds against 30 on their own. I want all of them to read the same value, Constants.DialogBox.AutoCloseInterval, alongside the other magic numbers that are being moved into Constants at the same time.

Behaviour should not change, since the constant is probably 30. The comment above the check still says "30 ticks", though, and that is worth rewording. A test should pin two things. First, the Yes click happens exactly when _secondsElapsed reaches the shared interval and not one tick before. Second, the label on the first tick shows the full interval.